The outside-range drawing class no longer builds against the current charting library. The enumeration members it uses for draw mode, graph type, text alignment, line style, palette colour and the line-into-margin argument have new names, and several old ones no longer exist. Sibling drawing classes are being moved to the same names. I want this class brought in line so the project compiles and the box, its dashed guides, its corner labels and its selection handles draw as before. A freshly created instance should also be usable before any settings are loaded.

Today the draw routine picks its raster mode with enuPCDDrawMode.enuPCDNot while dragging and enuPCDCopy otherwise. It decides whether to print the date and price labels by comparing moSettings.GraphType with EldeLin.enuGraphType.enuOutsideRangeRealTime and enuOutsideRange. It aligns each label with enuTextFormat.enuTextCenterTop and draws the guides with enuLineStyle.enuDash. The type property hard-codes enuOutsideRange, and the default colour for new settings comes from enuPCDPalette.enuPalette_VeryLightGray. The selection-handle routine uses enuBlank and passes enuPCDChartZone.enuChartZonePriceGraph as the first argument of LineIntoMargin. None of these names match the library as it is now, so the file fails to compile.

The fix is a mapping job, done the same way as in CDrawRectangle, CDrawTarget and CDrawFibonacciExt. Not-mode becomes enuDrawNot and plain copy becomes enuDrawCopyPen. The neighbours use enuDrawXorPen and enuDrawNotXorPen, but this class relies on Not mode to erase on a second pass, so I keep Not. The graph type becomes enuGraphType.enuGraphTypeOutsideRange. Label alignment becomes enuTextFormat.enuTextFormatHCenter, which matches CDrawTarget's horizontal-centre flag. The dashed guides use enuLineStyleDash. I considered keeping a local alias enum so the old names still resolve. I reject it because the other drawing classes are going straight to the library names, and a shim would hide future drift.

Three mappings need more thought than a rename. For the palette I use enuPalGraphLine, since no very-light-gray member is available. That changes the default colour of a newly placed drawing, and it needs a visual check. In the handle routine the old blank line style becomes enuLineStyleSolid. The first argument of LineIntoMargin is now a flags value, not a chart zone. The other classes pass 0 there for ordinary lines, as this class already does for its edge lines. For the handles I pass enuLineFlags.B. The coordinates run from minus 3 to plus 3 around each corner, so B probably means the library draws a small box between the two points. That is what a grab handle should look like. With a solid style the boxes should now actually show, and I need to confirm that against the library.

The label condition is the part that worries me. The comment says labels show at all times for enuOutsideRange and only while dragging for the real-time variant. I can't identify a real-time member among the names I'm mapping to, so both sides of the OrElse end up testing enuGraphTypeOutsideRange. The effect is that labels are drawn whenever the graph type is enuGraphTypeOutsideRange, whether dragging or not. That does not match the comment, and it needs a follow-up once I've checked whether the library still has a separate real-time type.

Apart from the renames, moSettings is only filled in during settings load. Anything that touches it before then, such as the draw routine reading nStyle or nColor, would hit a null reference. I'm adding a parameterless constructor that creates a CDrawSettingsOutsideRange. This is a COM-visible class family, and the other classes declare a ComClass attribute, which expects a public parameterless constructor, so an explicit one fits. I still need to check whether this class has the same attribute.

A test should build the class and draw an outside-range box in both drag and non-drag modes. It should confirm that a second Not-mode pass while dragging erases the shape. It should check that the labels stack below the second corner in the intraday and non-intraday layouts, and that the four handle boxes appear when the drawing is selected. It should also read the settings of a brand-new instance without loading anything first and get no exception, and it should check that the Type property reports the outside-range graph type.